The XML doc comments on the test classes and test methods name tracker issue numbers ("Issue 3", "issue 5", "Issue 8"). Those numbers mean nothing to a reader of the code and go stale. Each summary should describe only what its tests cover, with no issue references.

The summary comments in the test classes name issue numbers. SurfaceTests says "The surface apps (issue 5) through the running site". The health history and symptoms test starts with "Issue 8:". SiteTests and AccountTests open with "Issue 3:" and "Issue 4:". The rest of each summary already says what is tested: the designer on /Admin_Surface.aspx, the pal_Module 16 and 15 modules, the seeded canvases, and the Core.master account jobs. The issue labels add nothing a reader can use inside the code, so I'll drop them and keep the descriptive text exactly as it is.

This changes only comments. The SurfaceTests summary keeps the /Admin_Surface.aspx and /pages/NAME description, and the health modules summary keeps its SaveControlData and ReloadControl explanation. No test code, attribute or assertion changes, so no test needs to pin anything down. The suite should build and behave as it does now. I should still grep the other test files for leftover "Issue N" or "issue N" references so they all read the same way.